The navigation layer has no shared, always-current picture of the airspace and other features ahead of the aircraft. The live plog and the nearby services each have to work this out themselves, or cannot show it. We need one view of what lies ahead, refreshed regularly but not too often, that both can read from the navigation environment.

Today the navigation class builds its services in the constructor: the situation service, the ground situation service, NavigationPenetrationCalculation, the course guard, the journey logger and the warning service. It exposes them through getters such as PenetrationCalculation and GpsServices. NavigationPenetrationCalculation finds airspace penetrations along the track for warnings. Nothing collects the airspace and features ahead for display. I want one owned object, built from the same inputs: dataManager, navigationData, gpsServices, situationService and thresholdOptions. It goes next to the penetration calculation and gets a read-only property, so the plog and nearby screens share a single instance instead of each starting their own calculation.

The refresh limit of at most once every five seconds belongs inside the new object, not here. This class only builds it and hands it out. I construct it after the situation service, since it depends on it. Results will be empty until the first fix. That probably uses InFlightParameters.CreateInvalid, where every value is NaN and the position is unknown, and consumers must handle that. A test should check that the property returns the same non-null instance for the life of the navigation object, and that before any GPS fix the data reports nothing ahead and does not throw.